Some locals in the backfill repair code have names that hide what they mean. In KeepValidSummaries, one flag called `extended` actually records whether a summary ends at its own timestamp, and the flag `last` holds that value for the last kept summary. In SetTimeRangeWhenOff, `start` and `end` are booleans that say whether the start or the end is off. Readers are led to think a summary was extended or that these are time values. Rename them so each name says what it holds, with no change in behaviour. This keeps the duplicate-dropping and alignment rules easier to check.

In KeepValidSummaries I walk the summaries ordered by start. Before the previous kept summary's timestamp can be moved, I capture `EndsAtItsTimestamp(summary)` into `extended`. Once a summary is kept, that value goes into `last`. The drop condition then reads `... || last`. The comment already says the value is remembered before it can be extended, yet the variable itself is called `extended`, which is the opposite of its meaning. I rename it to `endsAtTimestamp`. I rename `last` to `lastKeptEndsAtTimestamp`, so the condition states its rule directly: drop when the summary ends no later than the last kept one and either shares its start or the last kept one ended at its own timestamp. The assignment only happens in the branch where the summary is kept, and the name now says that too.

In SetTimeRangeWhenOff, `start` and `end` sit next to `summary.Start()`, `summary.End()` and `range.From`/`range.To`. Booleans named that way look like instants. `startIsOff` and `endIsOff` match the method name and the check `if (startIsOff || endIsOff)`. I considered inlining the conditions into the `if` instead. I keep the locals because the comment about a missing elapsed time attaches to the end check, and the long comparisons read better split into two.

This is purely a rename. I must not touch the comparisons: `<=` against `kept[^1].End()`, the strict `<` against `range.From` and the strict `>` against `AlignTolerance`, and the null check on `GetTotalElapsedTime()` all stay as they are. The same tidy-up is going through FitFile, where merge and chain locals are renamed, so I keep to descriptive names there as well. No new test is needed. The existing tests over duplicate and nested summaries and over alignment tolerance should pass unchanged, and that confirms the behaviour is the same.